The code maintenance screen under Maestros has no test for its basic lookup. The category tab opens first, and when a user types a family code and a category code and then leaves the category field, the existing category's description should load with no dialog appearing. That path needs a regression test so it stays working.

The test class already covers saving a subclass under a family, category and class, checked through the database. The simplest interaction is not covered: opening frmMantenimientoCodigo from the mMaestros_Codigo menu, typing into txtCodigoFamilia and txtCodigoCategoria, then leaving the category field. This is the first tab the user sees. Leaving the code is what should trigger the lookup, so the test should drive it with Ui.Exit rather than a button click.

To keep runs independent I build the family code from a fresh Guid fragment and insert one categoria row, 'C1' with description 'Suspension'. The test then checks two things. Dialogs.Said must stay empty, so no "not found" or error prompt fires. txtDescripcion must show 'Suspension', which proves the record was really read rather than the field being left blank. I read the description as a plain Control's Text so the check does not depend on which editor type the field uses. Whether the form's leave handler behaves this way today still needs a look when the test runs. No other production code needs to change for this test.